The plain-text status for report send and file rows is worked out in four places: two constructors and two mapping methods across two row view models. Each copy repeats the same rule. A row with no error code and no error message reads "Succeeded". Any other row reads "Error" followed by the code and message, with the ends trimmed. If someone changes the wording or the rule in one place and misses another, the rows drift apart. The status text should come from one place next to the existing badge markup, and every row should show exactly what it shows today.

Right now each row view model fills its `Status` string inline. The first row type does it in its constructor and again in a mapping method that reads `s.ErrorCode` and `s.ErrorMessage`. The second row type does the same in its constructor and in a mapping method that reads `f.ErrorCode` and `f.ErrorMessage`. All four copies use the same expression: if both values are null or empty, the text is "Succeeded"; otherwise it is the interpolated "Error {code} {message}" with `.Trim()` applied. The constructors also set `Actions` from `RowMarkup.Status`, which builds the HTML badge from the same rule.

`RowMarkup` already groups the small formatting helpers, `Status` and `DateTimeText`. So the natural home for this rule is a static method there that takes the error code and message and returns the plain string. I'd rather have that than a base class or an extension method on each source type. The four call sites get their inputs from different places (constructor parameters versus the `s` and `f` objects), so a helper that takes two plain strings fits all of them. It also keeps the text next to the badge, which decides succeeded versus error the same way.

The behaviour has to stay exactly the same. When only one of the two values is present, the result is still an error. The trim removes the stray space at the end when the message is empty. It does not remove the gap in the middle when the code is empty and the message is not: "Error  msg" keeps its double space, and I'm keeping that as it is rather than quietly changing the output. Null and empty values are handled the same way, because `string.IsNullOrEmpty` already covers both.

No other file needs to change. A test should cover the new helper directly:
- both values null or empty gives "Succeeded"
- code only gives "Error X"
- message only keeps its current spacing
- both values give "Error X msg"

A constructor test and a mapping test for each row type should confirm that `Status` matches what the helper returns.